In PolygonTreeNode, the depth helpers ComputeDepth and ComputeHasEvenDepth keep their running value in a local called "num". The name says nothing about what it holds, which makes the parity logic harder to read. The locals should have descriptive names, with no change in behavior.

ComputeDepth starts a counter at zero and walks the Parent chain, adding one per ancestor. ComputeHasEvenDepth takes that result and returns true only when it is non-zero and has its low bit clear. The root's depth of 0 therefore gives false, and depths 2, 4 and so on give true. In both methods the value is stored in "num", so a reader has to trace the code to learn that it is a depth. I'm renaming the local to "depth" in both places. The same cleanup is happening in other files, such as "scale" in Stencil and "inverseLength" in the vector code, so the naming stays consistent across the project.

This is a pure rename. The loop, the zero check and the bitwise parity test stay exactly as they are, and so do the comments about walking up the parent chain and treating the root as odd. Depth, ChildCount and the public surface are untouched. No new test is needed, though existing tests that check depth and even-depth results should still pass, including the case where the root returns false.